During the login flow, `DoLogin` runs each LoginIMP's pre-login step, such as loading card tables, and returns false on any exception. The caller ignores that result, so login keeps going on failed data. A failed data load should stop login and log an error.

Right now, after `setGlobalInfo(sUID)`, the code calls `DoLogin()` and throws away its bool. It then goes straight on to the loading-slider progress and whatever comes after, so a table load that threw is quietly treated as success. The doc comment on `DoLogin` even says the result is not checked. The sibling class `otherLogicOnEnterLoading` has the same gap: it calls `AfterLogin(null)` whatever the outcome. Both callers need the same guard.

In this callback I mean to check the return value and, on false, log "Error:login data load fail" and return early. Before returning I clear `ActiveGameObject` and `UnActiveGameObject`, probably so that later code does not toggle screens for a login that never finished. I still need to look at how those fields are consumed. A test should make one LoginIMP throw and confirm that the slider progress and later steps never run, and that the error is logged.